The WCA header parser returns garbage for every text field. Process name, mill name, process notes, station user notes, product name, PDI product type and the two PDI product strings all come back as dash-separated hex dumps, such as "41-00-42-00-…", instead of readable text. The 100-byte process name, for example, turns into a 299-character string. Anything that shows or compares these fields is useless until they hold the real characters. Each field should contain the text stored in the header as 2-byte characters, with the trailing null padding stripped. All numeric fields must keep reading exactly as they do now.

Right now every string field in the header is filled by BitConverter.ToString over a fixed byte span. That call does not decode characters. It renders each byte as two hex digits joined by dashes. The comment above ProcessName already says as much: the 100-byte process name becomes 299 characters. The same thing happens to NameMill, ProcessNotes, StationUserNotes, ProductName, PdiProductType, PdiProductString1 and PdiProductString2. The offsets and spans are correct. Each field is LEN_x * LEN_CHAR bytes, and the unchanged comment says the process and user notes are 100 characters and 200 bytes each, so the storage is 2 bytes per character. Only the conversion is wrong.

The fix is to decode each span with Encoding.Unicode.GetString, which reads UTF-16 little-endian, and then call TrimEnd('\0'). Fixed-width fields are padded with nulls, and without the trim every short name would carry a tail of invisible characters that breaks equality checks and display. Encoding.ASCII or UTF8 would be the wrong choice. With 2-byte storage they would produce a null between every letter. I am assuming little-endian because the numeric fields are read with BitConverter on the same buffer, and that follows machine order, which on the platforms this runs on is probably little-endian. If the device ever writes big-endian text, this would need BigEndianUnicode, and that is worth confirming against a real capture.

I considered cutting each string at the first null instead of trimming trailing ones. Cutting at the first null is stricter if a writer leaves stale bytes after the terminator. But TrimEnd keeps the behaviour simple and predictable, and it matches the comment I'm writing, which says trailing null padding is removed. If a field turns out to contain a null in the middle followed by leftover text, that text will stay in the result. A test with real data should show whether that happens.

The offset arithmetic must not move. Each GetString call takes the same start expression and the same length, LEN_x * LEN_CHAR, as the BitConverter.ToString call it replaces, and each following numeric read advances c by the same amounts. Emissivity, ProductNumber, PdiDataStruct and everything after them stay where they are. I also need the System.Text using for Encoding. I'll update the comments so they describe 2-byte character decoding rather than hex text, including the PDI one that says "read as hex text".

Beyond this file, anything that consumed these properties may have been written around the hex format. Something might parse the dashes back into bytes, compare against hex literals, or size UI columns for the longer strings. That still needs a look across the project before this goes in. Field lengths shrink considerably: the 100-byte process name now holds at most 50 characters.

A test should build a header buffer with known values at the expected offsets. It should put a short string padded with nulls into ProcessName and check that the result is exactly that string. It should fill a field completely with no nulls and check that all characters come back. An all-zero field should give an empty string. The test should also check that Emissivity, ProductNumber, PdiDataStruct and PdiDataFormat still read the values placed after the text fields, which proves the offsets did not shift.